The vibration device base class exposes its state only under its own names, such as Length, Data, IsDirty, DeviceHandle, ffEffect, HasDevice and HasContext. The ForceFeedback code expects other names for the same state, so the two do not connect. Motor output on macOS needs that code to read and update the device's state directly.

VibrationDeviceBase keeps its device state in members such as Length, which is derived from Capabilities.Count, and Data, IsDirty, DeviceHandle, ffEffect, HasDevice and HasContext. The force-feedback logic reads the same state as motorCount, motorValues, isDirty, ffDeviceRef, effectRef, isForceFeedbackSupported and isForceFeedbackDeviceOpen. That mismatch is the gap. I would rather not rename the existing members, because other callers probably depend on them. So I am adding thin protected aliases that forward to the current members. This way there is one copy of the state and no duplicated fields that could drift apart.

Some of the aliases need care. isDirty needs a setter, because the effect code clears the flag after it sends values. effectRef has to return by ref to ffEffect, because FFDeviceCreateEffect takes the effect reference as a ref IntPtr and writes the result back into the field. I still need to check that ffEffect is a field and not a property, and that the C# language version allows ref-returning properties. Tests should confirm three things: motorCount tracks Capabilities.Count, a write through effectRef lands in ffEffect, and clearing isDirty resets IsDirty.